The chapter star text shows normal plus elite stars together, for example "35/60". When only one half changes later, the other half is lost and the label goes wrong. Destroyed chapter items also stay registered for star-change callbacks. Both halves should be kept and dead items should stop listening.

CUIChapterItem subscribes ChapterStarChg with CLevelQuest.Instance.RegQuestChapterStarDlg when it starts up, and it never unsubscribes. nNomVal and nEltVal are private, so CUIChapterControl can't seed them when it fills in the item. It reads nomVar and eltVar there and writes only their sum into txt_Rank. The item has no record of the split, so a later update to one half has nothing to add the new value to.

I'll make nNomVal and nEltVal public and have the control set both just before it writes the label. That way ChapterStarChg can change one half and keep the other. A full setter method would work as well, but plain fields fit how the control already pokes at txt_Rank and Lock directly. I'll also add OnDestroy to call UnregQuestChapterStarDlg, so a destroyed item stops receiving callbacks. I still need to check that CLevelQuest.Instance is still valid during teardown. A test should change only the elite stars and check that the label keeps the normal count. It should also destroy an item, fire a star change, and check that nothing touches the dead object.